The Rennoro panels no longer compile against the current GUI library. The unqualified MouseDownEventHandler delegate no longer resolves, along with a few alignment and cueing-mode names. Button and label mouse-down wiring needs to build again so the Preset, Size, Sync and Scroll buttons keep responding to presses.

Right now this panel hooks up its four buttons (Preset, Size, Sync and Scroll, built through setButton at offsets 45, 95, 145 and 195) with new MouseDownEventHandler(...). That only compiles while the delegate sits at namespace level where the file can see it. In the GUI library we now build against, the delegate is probably nested inside GUIBase, so the bare name no longer resolves and the build breaks. The fix is to qualify it as GUIBase.MouseDownEventHandler. I could add a using alias or go back to the old PanelTouch import, but I'd rather qualify the name, since another panel is dropping its using PanelTouch and qualifying the same way.

The handlers b1_OnMouseDown through b4_OnMouseDown keep their signatures, so behaviour does not change. Other panels need the same update, plus GraphicLib.TEXT_ALIGN_* for alignment and CueingMode.CROSS_FADE. I'll check the whole project for anything left unqualified. A good test clicks each button and confirms its handler runs.